In ProtectedZoneType, decoding an extended enumeration value (extension bit set) stores the raw extension index as the value, so an unknown future value gets mixed up with real root indices. Decode and DecodeEnumValue should both report an extension value as the undefined placeholder, -999. Encoding should refuse a negative value like that rather than writing it to the wire.

Right now Decode reads the extension bit. When the bit is set, it reads a small non-negative whole number and assigns it straight to mValue. DecodeEnumValue does the same through ret_. The root holds only 0, so an extension index of 0 decodes to the same value as the real root entry. Any other index lands in mValue as if it were a meaningful enumerator. Callers cannot tell "unknown extension" from a known value. The fix is to still consume the extension index, so the buffer position stays correct, but to discard it. The value then becomes __undefined_().mValue, which the doc comment gives as -999. I reuse that existing placeholder instead of inventing a new sentinel or throwing, because an extensible enum is meant to tolerate unknown values on decode.

Encode's switch sends everything except 0 to the extension branch. Once -999 can come out of decoding, re-encoding it would try to write a negative small non-negative number. So in the default case I throw Asn1InvalidEnumException when mValue is below 0. Positive non-root values still encode with the extension bit, as before. I also update the comments on Decode, DecodeEnumValue and Encode to match. Tests should check three things. An extension-bit input with index 0 and with a larger index decodes to -999 and consumes exactly the index bits. DecodeEnumValue agrees with Decode. Encoding -999 throws, while encoding 0 still works.